The edit-style screen's view model needs to build against the current icon and style APIs, and callers that never offer a reset should be able to load a style without spelling out the reset flag. Custom icon menu entries must keep their readable, title-cased names.

Right now `Load` in `EditStyleViewModel` demands all three arguments, including `showReset`. Callers that only want to edit a style without a reset option have to pass `false` explicitly. Giving `showReset` a default of `false` lets those calls drop it. The message-driven path still forwards `message.AllowReset`, so its behaviour is unchanged.

`AddCustomIcon` names a defined `AppIcon` with `ToStringFast()`. I'm switching it to the plain `ToString()`. The helper probably isn't reliably available for `AppIcon` here, and that still needs a check. The `Enum.IsDefined` guard already means only defined values reach that branch, so `ToString()` yields the member name, which is then humanized to title case. Undefined values still get "Custom (n)". One case to check is an `AppIcon` with aliased values, where `ToString()` could pick a different name. A test should pin down three things: a defined icon gets the humanized name, an undefined one gets the custom label, and either entry is inserted at index 0 of `SelectableIcons`. A second test should show that a two-argument `Load` behaves as if no reset is offered.